When the user leaves the page while work is still unsaved, the server-side session for that item is not closed and stays open. Leaving the page should end the session through a browser-side function that startup sets up, and it should pass the item identifier.

Today the tests cover the mouse-enter navigation to GetTask.aspx and check that OnBeforeUnload returns an empty string. They check nothing about exit. Nothing pins down that a session gets closed when the host exits. The goal is that startup evaluates script defining window.closeWelleLiaSession, and that on exit the app calls that function with the session's query string. I would define the function from startup rather than rely on a function the hosting page happens to provide. That keeps the contract inside the app, so it cannot drift from the page markup.

The code that runs on exit probably also needs to change so it invokes the script function. Which exit path already exists still needs a look. In the test I reset TestHost, start it with the same shown state, and register a fake closeWelleLiaSession that captures its arguments. I then assert that one of the evals defines the function, call Host.Exit, and check that exactly one argument, "id=1", arrived.